Two problems in the HR leave controller. First, saving changes to an existing leave record sends the serialized leave payload to the leaves endpoint with the wrong HTTP verb, so the call acts like a deletion request rather than an update. The edit is not saved, or may even be destroyed. Second, withdrawing or rejecting an approval breaks when the free-text reason contains characters such as spaces, slashes, question marks or '#'. Updates should reach the API as updates, and any reason text should arrive intact and route correctly.

The update action serializes the dto to JSON, wraps it in a StringContent, and calls CallRestServiceAsync against the leaves URL built from dto.LeaveId. It passes HttpMethod.Delete. Sending a full JSON body with a DELETE makes no sense for an update. The action then checks for HasSucceeded and an OK status before reporting success. At best the API rejects the call. At worst it removes the leave the user was trying to edit. The verb should be HttpMethod.Put. It matches sending the whole object to the resource URL, and I am probably right that the API exposes PUT on /api/v1/leaves/{id}. I should still check the API controller to confirm the route and the verb it accepts.

The other two actions both call remove_confirmation_by_leaveId. One returns an AjaxResponseModel and EmployeeApproveOrWithdraw adds a notification. Both put RequestApprovalWithdrawReason straight into the path after absenteeId and hasApprovalProcessAbsenceRequest. The reason is user text. A slash adds path segments and breaks route matching. A '?' or '#' cuts the path into query or fragment. Spaces and non-ASCII characters depend on how the HTTP client normalizes them.

The cleanest fix within the current API contract is to wrap the reason in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That includes '/'. Uri.EscapeUriString or HttpUtility.UrlPathEncode would leave slashes alone, so they would not help here. Moving the reason into a request body or a query string is the better long-term design, but it changes the API contract, so I am keeping the path shape. The null-coalescing to string.Empty stays, and an empty reason still produces a trailing empty segment, as it does today. Whether the route treats that segment as optional probably needs a look.

Some edge cases need checking. ASP.NET Core routing decodes most escapes, but it keeps %2F encoded in a path segment. A reason containing a slash would then reach the API as the literal "%2F" unless the API decodes it. That deserves a look on the server side. Very long reasons can also hit URL length limits, and escaping makes them longer. Both callers get the same treatment so that they stay consistent.

Tests should pin down three things. The update action must issue a PUT to the leave id URL with the JSON body. Both withdraw actions must build a URL whose final segment is the escaped reason, for example with spaces, '/', '?', '#' and accented characters. A null reason must still yield the empty trailing segment. A round-trip test against the API would show that the reason arrives unchanged.